The inventory cell test only checks the tooltip and debug cell numbers. It never checks the stack count or the stack-maximum label that appears beside it while the StackMax setting is on. That display can break or ignore the setting and nothing would notice. The test should confirm that the count text, the "/max" text and the on/off behaviour of the StackMax setting are correct.

The existing cell test opens the inventory and finds the wood item's cell. It checks that the tooltip hides after ticking, then turns on CellNumbers and checks the "dbgnum" overlay. Nothing covers the stack count UI. I'll put the new checks after the tooltip assertion and before the CellNumbers part. The count is a TextMeshProUGUI named "c" and the maximum is one named "cm". The "cm" label can be inactive, so I look it up with GetComponentsInChildren(true) and keep its transform so I can check activeSelf later. The test should pin down that "c" equals wood.m_stack as a string, that "cm" reads "/" plus m_shared.m_maxStackSize, and that "cm" is active while StackMax is true. Then I set StackMax to false, tick once, and assert "cm" is hidden.

Since StackMax is a shared plugin setting, I restore it to true right after the check. I also reset it in the finally block next to CellNumbers. That way a failed assertion can't leave it off and break later tests. Restoring to true assumes true is the default, which I should confirm against the setting's definition.